Several helpers break when the Navireo host objects live in memory rather than coming through COM, which is how the examples and tests run. Print helpers throw after the print has already gone out. Releasing an extension's resources does not work cleanly. Loading a product photo from the host is not covered. The connection string built from the host may lack the password and application name. Working-day counts with times of day are unclear. The combo-box grid column can report a change the user never made. I want each of these behaviours pinned by tests.

Today the printing test expects `Pomocne.Pomocne.DrukujWgUstawienia` and `DrukujZlecenieWgUstawienia` to throw `ArgumentException`. The comment explains why: without COM, `Marshal.ReleaseComObject` in the `finally` block throws after the print has run. That test records a defect as the contract. The root cause is that the release code passes plain managed objects to `ReleaseComObject` and `FinalReleaseComObject`. The fix is to call those only when `Marshal.IsComObject` says the reference really is a COM object, and to null the reference either way. Swallowing the exception in each caller would hide real COM errors and repeat the same workaround everywhere. Checking at the point of release keeps real COM hosts releasing as before. So the print calls become plain calls, and the test still checks that no window appears and that the print log counts one handed-over document.

The same guard is what makes `ZwolnijZasoby` on the events class usable with in-memory objects. In the extension test I give the extension an in-memory `NavireoGospodarz` and a `Modul`, call `ZwolnijZasoby`, and assert that `oNavireo` and `oObject` end up null. I assert null rather than mere absence of an exception because the class's own comment says each reference is released and then set to null. That nulling is what makes a second call harmless, and it is worth pinning.

For working days, the existing cases use whole dates. I want to state plainly that `IleDniRoboczych` counts calendar dates, with both ends included, whatever the time of day. Friday 9 January 2026 at 18:00 to Monday 12 January at 6:00 must give 2. A count based on elapsed time would probably give something else, and the weekend must not count. This is the boundary that matters for orders placed late on a Friday.

The photo helper has a test for converting bitmaps to bytes, but nothing goes through the host. I add a test that puts a `Towar` with one `TwZdjecie` under id 1 and calls `WczytajZdjecie(ref nav, 1)`. Inside `BezOkien` it should return the 4×3 image and show no window. That covers the path a real extension uses, and it catches any message box popping up when the photo exists.

`DajConnectionString` needs a test of its own. I build the host with `Baza` from `Srodowisko.ConnectionString` and parse the result with `SqlConnectionStringBuilder`. The password must come from the host's ADO connection, "Demo2026!" in the seed, and the application name must be "Navireo". Parsing is better than comparing strings, because key order and spelling may differ.

In the grid test, `Assert.Contains("1:Paleta", zmiany)` would still pass if the column also reported the first list entry when editing began. I tighten it to an exact sequence containing only the user's choice. The column code probably needs a flag so that filling the combo for the first edit does not raise the change event. Around this, other things still need a look. The example program should stop expecting exceptions from printing. The connection test in the main window should now see a single dialog, the licence refusal, and closing the form should release host objects without throwing. The database tests move to parameterised cleanup. I also need to check that every other `ReleaseComObject` call in the libraries gets the same guard.